Updating a project fails with a null reference exception when the request's operational data has no phase value. Updates without a phase should go through, and the operational data should still be compared and replaced correctly when fields differ.

In the update handler, the code decides whether to replace the project's operational data by comparing each stored field with the incoming request. It compares the phase against request.ProjectData.OperationalData.Phase.Trim(). When a client omits the phase and it arrives as null, that Trim call throws before any comparison is made, so the whole update fails instead of just recording a missing phase.

I'll switch to Phase?.Trim(), so a null incoming phase yields null and the comparison runs. If the stored phase is also null, they compare equal; if the stored phase has a value, they differ and the replacement branch runs. I'm not coalescing null to an empty string, because that would quietly turn "no phase" into a distinct value. The code that builds the replacement data probably reads Phase again and still needs a check for the same null handling. A test should send an update with a null phase against a project with a non-null phase and confirm it succeeds and the data is replaced.